When a user starts a call to someone who already has a call window open, the app decides whether to reuse that window. Different places decide this differently, using hold flags, steps, chat state and the first member card. The result is duplicate or wrongly reused windows. Reuse should follow one consistent rule.

In the dialing path, an existing FrmIStart is reused only when several things are true. It must not be disposed, m_bHold must be false, Step must be STEP3, and isChatting() must be false. Its panelEx_MemberSelect must also hold exactly one control, and that control, cast to MemberCard, must have a UserId equal to the trimmed target id, compared in upper case. This reaches into UI controls and state flags. Other lookups match a window by different fields, such as Talker with ISTART_TYPE, m_InetUserId, userID, or isIStartSipList, so two paths can disagree about the same window.

I'll replace the condition with three checks. The window must not be disposed, its SessionCurrent must be null so that no call is in progress, and EqualsUsersInEntryTable must match the single trimmed id. The other lookups move to EqualsUsersInEntryTable too. Because the comparison moves into that method, I still need to check whether it ignores case, since the old check did. A test should cover three cases. A window with an active session is never reused. A window for the same single user is reused. A window whose entry table has that user plus others is not reused.